Opening the measurements tree on a J2EE server request does not show server-request details. Clicking the request should show its name and call count. Clicking a method under it should show the method's name, class and layer. Today those panels are missing or show the wrong names.

Today TStatProperty maps spTrx to TMsrProp.mpMsr, the same id as spName. The doc comment says spTrx stands for the measurement-name column. Code that reads spTrx for a method's name therefore gets the generic measurement name, not the method name. For a method row under a server request, edtMethodName would show something like the tree item's label instead of "add". The fix is to point spTrx at TJ2EEProp.JEP_APP_METHODNAME, which is a column-less property carrying the method name. I choose this over reusing mpMsr, which already serves spName. spName stays on mpMsr, so the tree's name column is unchanged.

Other places have to change too. The breakdown manager has to build a server-request tree config when the item's MsrData2 is of type mtJ2EE_SR. The server-request data lookup has to test for mtJ2EE, not mtMsr. A test should click /cart and check the request panel shows "/cart" with a count of 2. It should then click Cart beneath it and check the method panel shows "add", "Cart" and "EJB".